The wire pull view's refresh builds its system graphs through the conduit connectable factory, and that factory now needs more inputs than the view supplies, so the view no longer lines up with it. Wire pull refreshes, whether full or limited to changed parts, should keep producing the same graphs they do today.

On refresh, the view calls SystemGraphHelper.GetSystemGraphs with _document, the logger, a SystemGraphConfiguration whose first four arguments are null, and changedPartIds. A null changedPartIds returns every system graph in the document. The last configuration argument is a WireWorksConduitConnectableFactory built from ConduitHelper.Instance alone. The factory's constructor is gaining two more parameters, probably an optional dependency and a behaviour switch that other callers use. This call site has to supply them.

I'll pass null and false. Those probably mean "nothing extra" and "switch off", which should leave wire pull graph building as it is now. I still need to check that in the factory's constructor, because if null isn't allowed or false isn't the old default, the graphs would quietly change. I'd rather not make the new parameters optional, because that hides the choice from each caller. I also need to look for other places that construct this factory. A test should confirm that for the same document and changedPartIds, both null and non-null, the wire pull view gets the same graphs as before.